When three or more selected documents share the same name and target language, the generated file names collide. The first two come out as "Intro_de" and "Intro_de (1)", but the third is also named "Intro_de (1)", so files can overwrite each other or the save can fail. Every document in a selection should get a distinct name.

In the loop over selectedDocumentInfos, each document's base name is "{Name}_{TargetLangCode}". The suffix number is existNameCount, the count of values in resultingNames that equal that base name exactly. Once a name has been suffixed, the stored value is "Intro_de (1)", which no longer equals "Intro_de". So the count stays at 1 for every later duplicate, and the third, fourth and later entries all get " (1)" again. Counting entries that start with the base name would be fragile, because other documents' names could share a prefix. Instead I keep the current count as the starting point and raise it while resultingNames already contains "{name} ({n})". I only do this when the count is above zero, so an unsuffixed first occurrence is untouched and the first two names stay exactly as before.

The guid-keyed Add and its possible exception stay as they are. A test should give three or four documents with the same Name and TargetLangCode and assert distinct names "Intro_de", "Intro_de (1)", "Intro_de (2)" and so on. It should also check that a single document still gets no suffix.